The registry-reading code in the post-configure options names its local variables poorly. The base HKEY_LOCAL_MACHINE key is called `driver`, and a boolean about Transparent Proxy support is called `version`. These names mislead readers and make the logic harder to review. Rename them so each name says what the variable holds, with no change in behavior.

In this method, `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default)` goes into a variable named `driver`. The agent key path, either `SOFTWARE\DNSAgent\Agent` or `SOFTWARE\DraraRel\Agent` depending on white labeling, is then opened from it. Nothing about that handle is a driver. It is the HKLM root in the process-bitness view, so I rename it to `hklm` and update the single `OpenSubKey` call. Both `using` declarations stay as they are, so disposal order and the null-key warning path do not change.

The same confusion shows up in a sibling post-configure class. There, `version` holds the result of `osVersion >= minimumVersionForTransparentProxy && !IsServerOS()`, a capability flag and not a version. I rename it to `supportsTransparentProxy` and update its single use in the Transparent check. The fallback to Loopback is untouched. These are pure renames of locals, so no test should change outcome. Existing tests for the registry read and the proxy fallback are enough to confirm it.